The button and control helper extensions in the Annotations namespace are harder to read than they should be. Several methods cast values that are already controls back to Control before subscribing to Click, setting tooltips or adding them to a container. The button factory methods declare a temporary variable only to copy it into a second one. The console redirection code also assigns each writer to a TextWriter local before passing it on. I'd like this noise cleaned up so the helpers read plainly, with no change at all to what they do.

Right now AddClickHandler and AddClickAction cast a T constrained to ButtonBase to Control before attaching to Click. SetTooltipText does the same with a TextBox before calling SetTooltip. CreateButton and the method that builds a list of buttons both declare a ButtonBase buttonBase, assign either a Button or a ButtonCheckBox depending on the flag, then copy it into var button. CreateButton also casts to Control again when calling SetTooltip, and both cast to Control when calling container.AddControl. Further down, the console setup wraps each ColoredRichTextWriter in a TextWriter local named @out or @error just to hand it to Console.SetOut or Console.SetError.

The casts suggest that ButtonBase and TextBox derive from Control, and that SetTooltip and AddControl accept a Control. If so, the upcasts are redundant and the implicit conversion does the same work. The duplicate locals exist only because the name button was wanted for the later statements. Declaring the variable as button from the start removes the copy. The TextWriter locals likewise add nothing, because Console.SetOut and Console.SetError take a TextWriter and the writer converts implicitly.

One thing needs checking before I drop the casts on Click. If ButtonBase declares its own Click event that hides Control.Click, then button.Click would bind to a different event than ((Control)button).Click. That would change behavior, and the cast would be meaningful. CreateButton already does button.Click += handler without a cast, so the uncast form is probably the intended one. Still, I want to confirm ButtonBase doesn't shadow Click before I make it uniform. The same goes for SetTooltip: if an overload more specific than the Control one exists for ButtonBase or TextBox, dropping the cast would route the call elsewhere, so I'll check the overloads.

No other file needs to change, since the method signatures and return types stay as they are. A test should confirm that a handler attached through AddClickHandler or AddClickAction fires when the button is clicked. It should check that CreateButton returns a ButtonCheckBox when useCheckBox is true and a Button otherwise, and that the returned button ends up in the container. It should also check that a tooltip is set only when the text differs from StringTable.GetString12(), and that console output and error still go to writers colored black and red.